The damage-reflection buff writes an explicit float cast on integer operands before multiplying them by float factors. These casts add noise to already dense arithmetic and make each expression harder to check against its worked example. The arithmetic should read cleanly, and every reflected amount should stay exactly as it is today.

In Buff_ReturnDamBlock, two expressions cast an integer damage value to float before the float math. The first casts num before dividing by 0.6f and scaling by dmgScale and the two BADS multipliers. The second casts lastTotalDmgs before scaling by dmgScale. C# already converts an int to float when it meets a float operand, so these casts change nothing and only add clutter. Dropping them is the smallest edit. A helper or rewritten formula would risk altering the rounding. The clamp to health - 1 and the skip when health is 1 stay as they are.

One thing needs checking: lastTotalDmgs has to be an int or a float. If it were a double, removing the cast would break the call to Mathf.CeilToInt. It is probably an int. The sibling buffs get the same cleanup so the style stays consistent. A test should pin the worked example: 60 damage with dmgScale 0.5 and both multipliers at 1 still gives 50. It should also confirm that reflected damage is still capped at health - 1.